The single-record create/edit form still refers to the MySQL server class and its server-selection enum through the old `mysTools` namespace. The project now consumes `mySQLServer` and `mySQLServers` from `sTools`, so the form's field types, both constructors and its initializer no longer line up with the rest of the project. Callers such as the data grid form and the record selector base cannot hand it a connection value of the current type. I want the form to use the same server types as the rest of the project, and to behave exactly as it does today in both create and edit modes.

Today the form keeps two fields typed against `mysTools`. `schemaServer` is a `mysTools.mySQLServer`, and `Connection` is a `mysTools.mySQLServer.mySQLServers`. Both public constructors take that enum type: one takes a record `ID` for editing, the other does not. Both pass it on to `InitializeForm`. That method stores the connection, custom connection, database and table names, and resets the cancel and added-or-edited flags. It then builds `schemaServer` with a new `mysTools.mySQLServer`, passing the host, user, password, the key string, the `Schema` member of the enum and `False`.

The problem is only one of type identity. Elsewhere, the same classes are being referenced from `sTools`. `dbEnDataGridForm` stores and accepts `sTools.mySQLServer.mySQLServers`. `dbRecSelectorCustomBase` holds an `sTools.mySQLServer`. The shared `gpcTools` module no longer imports `mysTools` at all. While this form keeps the old qualified names, it either fails to resolve them or receives enum values of a different type from its callers. So every `mysTools.` qualifier in this file has to become `sTools.`.

I am keeping the fully qualified style rather than adding an `Imports sTools` and shortening the names. This file already spells the full path everywhere. Changing the type path alone keeps the edit minimal and avoids any name ambiguity; in `gpcTools` there is also an `sTools.sTools` import in play. Everything else stays as it is: the constructor arguments other than the type path, the key string passed to `mySQLServer`, and the trailing `False`.

One thing needs a look: the `sTools` version of `mySQLServer` must still offer the same six-argument constructor. Its `mySQLServers` enum must still have a `Schema` member, because `InitializeForm` relies on it to read table structure. If member names or ordinal values changed, the schema lookup would quietly point somewhere else. Any other file that constructs this form must also pass the `sTools` enum. Those are probably the data grid form and whatever opens records from the selector. The designer partial and any remaining `mysTools` references across the project also still need checking, so the old reference can be dropped cleanly.

For verification, the project has to compile with no remaining `mysTools` references. I would then open the form in both modes. With an `ID` it should load the existing record into the generated fields. Without one it should present an empty record. In each case the `Schema` connection should return the table's column information as before, and saving should still set `RecordAddedOrEdited`. A quick check that the data grid form can open this editor with its own `Connection` value would confirm the types line up end to end.